The session-recording code holds timestamps and offsets in single-use local variables that are assigned once and then read straight away. This clutters the start and end session routines and makes them harder to read. The session data should be recorded exactly as it is today, with less noise, in line with similar cleanup elsewhere in the codebase.

When a session starts, the code takes StartDateTime from DateTime.UtcNow and formats it with the round-trip "o" specifier into a local timeGameplayedUtc. Its only use is to store it in SessionData. AddEndData is similar. It puts DateTime.Now into currentDate only to pass it to curTimeZone.GetUtcOffset. It also formats DateTime.UtcNow into sessionCompletedUtc, which is read once. None of these locals is used again, so I can inline each expression where it is consumed and keep the behavior. The keys "timeGameplayedUtc" and "sessionCompletedUtc" and the "o" format stay exactly as they are.

The one subtle point is evaluation timing. Inlining DateTime.Now into the GetUtcOffset call still reads the clock once, at the same point, so nothing changes. I am keeping ts and curTimeZone because code further down probably uses ts. That still needs a look before anything else is trimmed. No callers change. A test should check that both keys are still present and that each parses back as a round-trip UTC timestamp.